Today the cloud-disk tab has no reliable way to load the user's cloud disk or to learn which directory is being shown. After a move, rename or delete, the view can show an outdated tree. The panel should load the disk when it opens, always show the current directory, and refresh it after every change.

Right now ICloudDiskBusinessService exposes only CloudDiskRoot and a setter, SetCurrentDirectory, next to the move operations. A consumer can set the current directory but cannot read it back, is not told when it changes, and cannot ask for the tree to be reloaded from the server. So the panel has no way to follow the service. I'll add a read-only CurrentDirectory, a CurrentDirectoryChanged event, and an async UpdateCloudDisk that returns a Task. That lets the panel await the load and catch its failures, instead of firing and forgetting.

The implementation should reload the root, then look up the previously current directory by its Model.Id. If that directory is gone, it falls back to the root; either way it raises the event through SetCurrentDirectory. The interface needs the System and System.Threading.Tasks usings. The panel view model can then bind to CurrentDirectory and re-raise property changes when the event fires. Tests should check three things: the event fires on each set, the current directory survives a reload when its id still exists, and it falls back to the root when it doesn't.